Two problems show up in the assistant's UI. First, if a user switches the standard combo and then cancels the licence dialog that appears, the combo shows the new standard while the test list still holds the old standard's items. Second, in the blood-pressure settings viewer, the first rejected entry is not put back to the value the box started with. Loading a saved result can also trip the pressure check partway through and refuse saved values that were valid when saved. Cancel should leave combo and list in agreement, and saved results should load back exactly. Tests should pin down all of this.

In the standard-change handler, cancelling the licence dialog just returns. The comment there says so: the list is not rebuilt, so comboStandard keeps the newly picked index while comboTest still lists the previous standard's controllers. In the two blood-pressure viewers, preSystolic, preDiastolic and the envelope pre-values start unset. They hold the last accepted values that a rejected change is reverted to, so the very first rejected entry has nothing meaningful to go back to. LoadTestResult sets numSystolic, numDiastolic and the envelope boxes one at a time. Each assignment raises ValueChanged, and onBPParametersValueChanged checks the new value against the others, which still hold the old settings.

That load order is the real trap. If the viewer holds 250/150 and the file holds 115/75, writing Sys first gives 115 over a diastolic of 150. That fails CheckAssistantBloodPressure, so a message box pops up and the value is reverted, even though the saved pair was valid. For the combo, the cause is simply that nothing restores the selection on cancel.

For the viewers, I want a loadingSettings flag that LoadTestResult sets around the block that writes the pressure settings and clears afterwards. The check is skipped while the flag is set, so the handler only records each value as the last accepted one. I prefer this to reordering the writes. No single order is safe for every pair of old and new values, and the envelope values interact with the pressures too. Unhooking the handler during load would also skip recording the pre-values. To seed the pre-values, the constructor copies the boxes' own designer values into them after setup, so those count as the first accepted ones. For the combo, a small helper sets comboStandard back to the standard of comboTest's first item, with onStandardSelectedIndexChanged unhooked so the licence prompt does not run again. Both cancel branches need it, the IEC one and the YY one.

One edge case: while the assistant is still opening, comboTest has no items, so there is no listed standard to go back to. In that case the helper leaves the combo alone. Both viewer classes need the same two changes.

The tests should pin each behaviour down. Selecting index 1 should open the licence dialog, and cancelling it should leave SelectedIndex at 0 with the IEC items unchanged. The existing trial path then continues as before. For the viewer, I use a freshly shown one, which starts at 250/150, because the listed viewer has already loaded earlier results. Setting systolic to 100 should raise a message box, and after it closes the value should be 250 again. Then I save 115/75, reset the boxes to 250/150 and call LoadTestResultFromFile. The boxes should come back as 115/75 with no message box open. The cleanup should close any stray message boxes so a failure does not hang later tests.